The onboarding window's code is harder to read than it should be. Some local names say the opposite of what they mean, or say nothing at all. The flag that decides whether the Next button reads "Skip" is called "already OK". An icon is held in a variable named `b`, and a text stack in `text2`. The section banners carry step numbers that have to be kept in step with the real flow. One event hookup has a cast that does nothing. Please tidy these up so that the code says what it does, without changing anything the user sees or how the window behaves.

In the button-state method, the `alreadyOk` flag is true when the step is `TryIt`, there are at least two displays, and `_screenChanges` is below 2. It then drives two things: the label becomes "Skip" rather than "Continue", and the style becomes `LargeSecondaryButton` rather than `LargePrimaryButton`. The comment above it describes exactly that. The name "already OK" suggests the user has finished, which is the opposite case. The flag really means the checklist is unfinished and the user may skip ahead, so I'll call it `canSkip`. The condition, the "Get Started" case for `Welcome`, and `_next.IsEnabled = true` all stay exactly as they are.

The section banners read "3. Settings step", "4. Try it" and "5. Done". Those numbers are a second, hand-kept copy of the step order, and they will silently go wrong if a step is added or moved. The `OnboardingStep` values and the page methods already say which page is which. I'll drop the numbers and keep the titles, padding the dash runs so the banners still line up. This is comment-only.

In `TryIt`, the map's `Loaded` handler is attached through `((FrameworkElement)map).Loaded`. The map is added straight to `mapStack.Children` and has `Redraw()` called on it, so its type is probably already a `FrameworkElement`, and the cast adds nothing. I'll attach the handler directly with `map.Loaded += delegate { map.Redraw(); }`. I need to check the map control's declared type before relying on that. If it hid `Loaded` with its own member, the cast would be choosing a different event, and removing it would change behaviour. That seems unlikely, but the compiler and a quick look at the class will settle it.

Two builder helpers get clearer names. In the checklist row, the icon that is either the done or not-done glyph, coloured `Accent` or `InkTertiary`, is named `b`; `check` says what it is. In the Done-page row, the `StackPanel` that holds the title and body text is `text2`. The name only existed to avoid clashing with the `text` parameter. I'll call it `texts`, which still avoids the clash and describes the contents. Margins, grid column placement and font sizes stay identical, and these locals are not captured anywhere else in their methods.

This goes with similar clean-ups elsewhere. In `DisplayService`, the monitor identity tuple is now read through named elements (`Path`, `Name`, `Internal`), and `built` becomes `name`. There, the `(int)pathCount` cast goes. In `CameraService`, fully qualified enumeration and imaging type names are shortened and `virtual_` becomes `isVirtual`. In `SelfTest`, a `(uint)` cast on the process ID goes. Each of those depends on declarations elsewhere: the tuple element names, the integer types, and the `using` directives. So the full solution has to build cleanly, not just this file.

Nothing here should change behaviour, so a test should pin down the button state. On the `TryIt` step with two or more displays, Next should read "Skip" in the secondary style while fewer than two screen changes have been seen, then "Continue" in the primary style. With a single display it should read "Continue" throughout, and on `Welcome` it should read "Get Started". It is also worth checking that the map still redraws once it has loaded, so a wrong event binding would show up.